Nothing checks today that a running day pauses when the game window loses focus. It also must not pause while the day's start panel is still up. A regression there would freeze players on the start screen or let a running day continue unattended. That should be covered.

The tests already drive whole days through a host created with Day(n), advance time with host.Run("wait ..."), and move past the opening screen with Start(host). Engine.SendApplicationFocus can simulate the window losing focus. What is missing is a check of how focus loss interacts with LevelLoopManager's pause state. It should only pause gameplay once the day has actually started. Before that, the start panel is showing, and pausing there would be wrong or confusing.

I'm adding one test that covers both halves in order within a single day. First I drop focus before Start, wait a tick, and assert IsPause is false. Then I start the day, drop focus again, wait, and assert IsPause is true. I also assert that RENDATIA_WindowManager reports "PanelPause" open, so the visible pause panel is checked and not just the flag. Day 1 is probably enough, since this behaviour shouldn't depend on which day it is.